The DockSpeed transpiler tests repeat the same check for a particular float constant in the IL in several places: an opcode comparison against Ldc_R4 combined with a cast of the operand to float. The counting helper does it, and so do the tests that corrupt a single constant to simulate a game update. The duplication makes the tests harder to read and easy to get subtly wrong when new cases are added. I'd like one shared way to express "this instruction loads this float". The tests' behaviour and assertions must stay exactly the same.

In the test class, CountLdcR4 counts instructions by comparing each opcode to OpCodes.Ldc_R4 and casting the operand to float to compare it with the expected value. The same predicate is also written out inline in three places. One is the InternalTickLocal test that replaces 0.016666668f with 0.5f. The other two are in the InternalTickRemote test, which does the same to 0.03335f and to 0.12f so that ShipTranspiler hits its mismatch paths and logs the "匹配数异常" and "匹配结果异常" warnings. The four copies are identical, so nothing is wrong with them today. The cost is readability, and any future fix to the predicate would have to be made in four places.

I'll pull the predicate into a small private static helper that takes a CodeInstruction and a float. CountLdcR4 then becomes a Count over that helper, and each First(...) call uses it too. I'm keeping CountLdcR4 rather than folding it away because the other tests probably call it for their assertions. A full "find and replace constant" helper is another option, but it would hide the fact that First throws when the constant is missing. That is useful behaviour: if a game update changes the IL, the test fails loudly.

The edge cases stay the same. The && short-circuits, so the (float) cast only runs on Ldc_R4 instructions, whose operand is a boxed float. Comparison remains exact float equality, which is correct because the literals come straight from the IL. No production code changes. The existing tests are the check: they must still find each constant, still produce the same log messages, and still show CallsBypass returning true on the skipped paths.